The DSAJS108 model file and several neighbouring view/view-model files carry long lists of using directives, many of which import namespaces the code never touches, such as Common.Const, Storage.Log, Dialog, SA108Class, SqLite and XMLFile types. This clutter slows reading, triggers IDE/analyzer warnings and hides the file's real dependencies. Trim each file down to the imports it actually needs, with no change in behaviour.

The file in namespace ZALTETOR.SPApp.MOBILE.Models.DSAJS108 currently imports Common.Const, Common.Interface, Storage.Log, BusinessCommon.Dialog, Views.DSAJS108, Controls, SA108Class, Storage.SqLite, and the XMLFileSearch and XMLFile API models, along with DSAJS106 and DSAJS107. Of these, I keep only Common.Message, BusinessCommon.Share, BusinessCommon.Model, Models.DSAJS107, the DTA model, Microsoft.Maui.Graphics and the System ones, plus DSAJS106. I drop the rest. I re-add the DSAJS106 import just above the namespace declaration, outside the regions. It looks odd, but it compiles the same and matches what happens in the sibling DSAJS107 and DSAJS108 view models with DSAJS105.

The same sweep applies to the DSAJS167, DSAJS172 and other files in this batch. The risks are extension methods, `using static` members, and aliases such as WakuInfo that the analyzer can miss. So for every file I keep any alias still in use. Then I do a full build across all target platforms, because conditionally compiled code can reference a namespace that looks unused on another platform. There is nothing to unit-test here. The check is a clean build with no new errors and no behavioural difference in the seat-map screens.